The dashboard indicator editor no longer builds against the current dashboard indicator model. Its metric picker and its field-enabling logic refer to metric kinds by names that the model probably no longer uses, so the window either fails to compile or maps choices to the wrong metric. The picker should offer the same six metrics under the same labels, save the matching metric kind, and enable the source, anchor and benchmark fields for each metric as it does today. This matters because users cannot configure dashboard indicators while the editor is broken.

Today the editor builds its `MetricInput` list from six `MetricChoice` entries keyed by `DashboardIndicatorMetricKind.Base100`, `Velocity`, `Range`, `RelativeStrength`, `RelativeWeakness` and `Coverage`. `UpdateMetricFields` uses the same short names. It enables `SourcePanel` only for the three delta metrics. It enables `AnchorInput` and `BenchmarkPanel` for any selected metric except coverage, and it disables everything when nothing is selected. As far as I can tell the enum now names these members `RelativeStrengthDelta`, `RelativeStrengthVelocity`, `RelativeStrengthHighLow`, `StrongestRelativeStrength`, `WeakestRelativeStrength` and `FeedHealth`. So the editor refers to members that probably do not exist. The same kind of drift shows up in other windows that now use `SessionTaskAction.CloseBracket`, `SessionTaskTrigger.LocalTime` and `AccountDashboardSource.LiveObservation`.

I could add aliases to the enum or rename it back to the short names. That would ripple into every other consumer, and probably into any persisted dashboard definitions that store these kinds. The enum is the model's vocabulary, and this window is only a view onto it. So I point the editor at the current members and keep the user-facing labels exactly as they are. "Base100 delta · pp", "Live quote coverage · %" and the rest stay untouched, so nothing changes for the user beyond the editor working again. The comment in `UpdateMetricFields` still talks about "Coverage". That reads as a description of the live-quote coverage metric, so it can stay.

The order of the mapping matters. Each label must land on the semantically matching kind: delta to `RelativeStrengthDelta`, velocity to `RelativeStrengthVelocity`, minimum/maximum to `RelativeStrengthHighLow`, strongest and weakest to their counterparts, and coverage to `FeedHealth`. The enable rules keep their shape. The source panel is enabled for the three delta-based kinds. Anchor and benchmark are enabled for everything except `FeedHealth`. A null kind still disables all of them, because the `is not null` guard stays in place. Other places in the project that switch on these kinds still need a look to confirm they use the new names.

A test should pin down two things. First, each label in the picker maps to the expected `DashboardIndicatorMetricKind`. Second, `UpdateMetricFields` produces the right enabled state for each kind and for no selection: source enabled only for the three delta kinds, and anchor and benchmark disabled only for `FeedHealth` and for no selection.